Several Update methods declare a throwaway local bool set to true only so they can compare Var flags against it, as in `Var.step == n`. It adds noise and hides simple boolean checks. The checks should read the flags directly and behave exactly as they do now.

In Tutorial2.Update, a local `bool n = true` is declared on every frame. Its only use is in the play-tap branch, where tapCount is 10: `if(Var.step == n) Var.nextStep = true;`. Comparing a bool with a constant true gives the same result as testing the bool by itself. So the local only adds a line and a comment that explains it. ClickOptions1 does the same thing with `n`, and Logic does it with `t`. Removing these locals together keeps the files consistent. Other files probably follow the pattern and still need a look.

I'm dropping the local and its comment and writing `if(Var.step)`. I'm not making n a shared constant, because testing the flag directly is already clearer. Behaviour does not change. Var.nextStep is still set only when step mode is on, and Var.speed = 2, hiding handTapPlay and sending Play1Active still run either way. No test pins down anything new. A check that the tutorial play tap advances a step only in step mode would confirm nothing changed.